The proximity-scoring script is hard to read. The five raycast direction vectors have numbered names that hide which direction each one holds. That makes the long chain of raycasts in the proximity check hard to match against the comment that explains the order in which hits are taken. Several coin calculations also wrap integer divisions in casts that do nothing, which suggests fractional values are involved when they are not. Please make this code read clearly without changing how it behaves: the same hit selection, coin amounts, displayed totals and saved values.

Every frame while `crash` is false, the script turns five local directions into world space: down, left, right, forward and back. It stores them in `fwd`, `fwd1` through `fwd4`, and casts a ray of length 55 along each, joined by `||`. The comment above that condition says the first ray that hits wins, so `hit` holds the down ray's result when it hits and otherwise the first of left, right, forward and back. Checking that comment against the code means counting suffixes and remembering which one is "right". Only `fwd` and `fwd3` suggest a direction at all, and `fwd` actually holds down.

I want each field named after the direction it holds. The condition then reads as the comment describes it. The order of the operands has to stay exactly as it is. The short-circuit order is what decides which ray fills `hit`, and the later logic depends on that, including the check that ignores hits nearer than 0.2. I am only renaming. I am not reordering the raycasts or turning the chain into a loop over an array, which would risk changing which hit is kept. The fields are declared without an access modifier, so they are private to the class. I still need to search the script for any other use of the old names before renaming.

The second clean-up is the integer casts. `ProximiDin` is set to `(int)(TempProP * multiply / 100)`. `TempProP`, `multiply` and `ProximiDin` are all declared `int`, so the product and the division are already integer operations and the cast adds nothing. The inline example still holds: 3000 times 2 divided by 100 gives 60.

The end-of-run totals use `(int)(trees / 12)` in four places: the bonus shown in `dineroArbolF`, the final money text in `dineroF`, and both `PlayerPrefs.SetInt("DINERO", ...)` calls. The declaration of `trees` is not in the code I am changing, so I will confirm its type. The existing calls pass `Dinero + trees + ...` straight to `SetInt`, which only accepts an int, so `trees` must already be an integer type. The division then truncates on its own, and 36 trees still show 39. Dropping the casts leaves every sum the same, both when adding to a stored `DineroTemp` and when writing a fresh value.

Edge cases are few. For a negative `TempProP`, or any negative operand, integer division in C# truncates toward zero, which matches what the cast did before. The ray lengths, the 0.2 cutoff noted in the comments and the `BlendAnimation` decrement all stay the same. Nothing outside this script should need to change, because the renamed fields are private and no method signatures change. I will still check whether any serialized data or inspector setup touches these names, though non-public fields like these are probably not serialized.

A test should pin down behaviour that a rename or cast removal could break. First, with only the left and forward rays hitting, `hit` must come from the left ray, and when the down ray hits, it must win. Second, `ProximiDin` must be 60 for `TempProP` 3000 with `multiply` 2. Third, 36 trees must produce a bonus display of 39. Fourth, the `DINERO` value written to `PlayerPrefs` must equal `Dinero + trees + trees / 12`, plus any earlier stored amount, in both branches.